In the signatories management screen, the signatory id is sometimes taken from the wrong cell. Depending on which cell the user clicked, the reports-to-sign text box and the edit dialog can show another signatory, or an error appears. The id should always come from the selected row's first column.

Both the reports-to-sign lookup and the edit handler read the id through dgSignatories.SelectedCells[0].Value. That is the first entry in the grid's selected-cells collection, not the first column of the selected row. Its order follows how the selection was made, so it can be a name or some other field. Convert.ToSByte then either returns a wrong id or throws. The comment says an OverflowException outside -128..127 ends up in the caller's message box, and non-numeric text probably fails the same way. The edit path already checks SelectedRows.Count == 1, so the intent is clearly row-based.

I'll read SelectedRows[0].Cells[0].Value in both places. This ties the id to column 0 of the selected row, as the comment expects. I'm not changing the sbyte conversion or the range limit it sets. In the first handler, SelectedRows[0] assumes a row is selected. I need to check that its caller guarantees this, since nothing visible there tests SelectedRows.Count. A test should select a row by clicking a non-id cell and confirm that the right signatory's reports and edit form load.